The sound manager, like the other managers, is full of XML doc comments that mostly repeat what the method names and signatures already say. They add noise and can drift out of date as the code changes. Please strip this restating documentation. Keep the code's behaviour exactly as it is, and keep a short comment only where it records something the code can't show.

SoundManager carries a summary on the class and on each method. The 2D PlayAudioGroup, the positional PlayAudioGroup, PlayOneShot and the private EndTime helper each have one. Every one of them restates the signature. The null-group and null-clip guards are visible in the first lines of each method. The minDistance/maxDistance fade is plain from the parameter names and their defaults of 1 and 500. EndTime divides the clip length by the absolute pitch, clamped to at least 0.01, and that reads directly. None of these summaries holds knowledge the code lacks, so I'll remove them all rather than shorten them.

The same cleanup runs across the other managers, and there the rule is to turn a summary into a short line comment only when it carries a real fact. Examples are the 16-bytes-per-slot note on the sub-animation buffer, or WolfMama playing every state on one layer. SoundManager has nothing like that, so it ends up with no comments. Only comments change. The methods, their guards, the Destroy timing via EndTime, and the default arguments stay untouched. A test could check that the file still compiles and that the sounds play as before. I should also probably look for any tooling or doc generation that relies on these XML comments.